The AI window's FormClosing handler cancels every close, whatever the reason. A close by the user should still keep the window alive so its ribbon button can show it again. But when the program itself is shutting down, the close must be allowed to proceed rather than be blocked.

Right now formAI_FormClosing unchecks chkGraph, which collapses the graph and ends the UpdateGraph loop that polls that box. It then sets e.Cancel to true every time. That keeps the instance alive after Exit or the close box. It also blocks closes that do not come from the user, such as the application shutting down, so that shutdown is probably blocked or stalled by this form. The cure is to look at e.CloseReason. I will cancel only on CloseReason.UserClosing and let every other reason pass. On a user close I also set Visible to false, because a cancelled close on its own leaves the window on screen.

Unchecking chkGraph stays unconditional, so the loop stops in both cases. The sibling forms in the other files (formAO, formCounter, and the QualeRio AI/AO panels) get the same guard so they behave alike. A test should check three things: a user close hides the window without disposing it, a non-user close is not cancelled, and chkGraph ends up unchecked either way.